The payroll report calculation classes reach the global parameter object by writing out the full qualified path LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02 every time. This makes long conditions hard to read and ties the code to that namespace path. We want these reads to use the plain gPARAMS02 name throughout, with no change in calculation results.

In this class, the cut-off check on TipoCorteIncapacidades and the PagoConfianza check under "REGLAMENTO 86" both read the global through the full LORVAVEX.ESPIRIT.MOD_GLOBAL path. The same pattern appears in the VTA_030, DRANORO and RENBERO_CV classes, where it stretches conditions that are already long. I am shortening each reference to gPARAMS02. This only works if the name resolves unambiguously to the same module-level variable. That probably holds through an Imports at file or project level, or through the module sitting in an enclosing namespace. I still need to confirm it, and also that no local or inherited member called gPARAMS02 would shadow it.

I am not adding a local alias or passing the parameters into these classes. Plain references keep the change mechanical and behaviour-neutral. The comparisons stay exactly as they are: TipoCorteIncapacidades against "A", PagoConfianza against True, and the month-end cap for non-"SA" workers. The build itself is the main check. A regression test would then confirm that DVIG and the incapacity day counts match before and after for the "A" and non-"A" cut-off settings and for PagoConfianza on and off.